Across the FenteLor data-object classes, two small patterns repeat. In the key-assignment step, a freshly generated legacy key is first stored in a throwaway local and then copied into the key field. In the table-definition builder, the TableDefinition is first assigned to a local and then returned. These locals add noise and nothing else. They also make the generated classes look inconsistent with one another. I want these spots tidied so each one assigns or returns the expression directly, with no change in behavior, key generation, or table layout.

Right now, when raresultsnum is 0, the raresults key setup calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.RAResultsNum). It puts the result in a local long named id and then copies id into raresultsnum. The table-definition method builds a TableDefinition named dranerel_raresultsTable and returns it on the next line. That definition holds the full column array from dranerel_raresultsnum through dranerel_seqnum, the two indexes dranerel_raresults1Index and dranerel_raresults2Index, DbSpace.DATA, typeof(raresults) and "dranerel". Neither local is used anywhere else. They exist only to be read once.

This isn't a bug, just friction. The same shape appears in the sibling classes ufintegration, ufuseraction, ufuseractionoption, ufusercondition, ufuserconditionoption, eplanrole and repcapdocmetadata. The locals have different names in each: id, key, nextKey, eprolenumKey, _maxnum, table, definition, tableDef. So a reader has to check each time that nothing else happens between the assignment and its use. Folding each one into a single assignment or a single return removes that check and makes the files read alike.

I could extract a shared helper for "generate key if zero" or for building table definitions. The classes differ in field access style (this.x versus bare x), in key kinds, and in DbSpace values. A helper would also touch behavior-bearing code paths. A plain inline keeps this a pure readability change that can be reviewed at a glance. I'll leave the explanatory comments above the key assignment in place, because they still describe what the single line does.

I need to be careful about edge cases. GenerateLegacyKey has to be called exactly once, and only inside the existing raresultsnum == 0 guard. Inlining preserves both. In the eplanrole key setup the local is declared with var. I'll check that assigning the call result straight to eprolenum doesn't bring in a conversion the old code avoided. It's the same expression and the same target, so it probably doesn't. For the table definitions, the argument list must be copied verbatim: column order, index array, DbSpace value, type and the "dranerel" name. The comment above it says the columns appear in the same order as Columns.All and the map action. A dropped or reordered column in that long array would quietly break that. I'll keep the argument text identical and only change what's around it.

The same edit applies to every sibling class listed above, plus the others in this family that aren't named here. I still need to search the rest of the project for the GenerateLegacyKey-into-local pattern and the build-then-return-TableDefinition pattern so the cleanup is consistent. Nothing outside these methods should need to change, since their signatures stay the same.

For tests, I want to pin down two things. First, each affected table-definition method should return a definition with the same table name, column names in the same order, the same index set and uniqueness flags, the same DbSpace, the same mapped type, and "dranerel". A comparison against a snapshot taken before the edit would do. Second, the key step should leave a nonzero key untouched without calling the generator. When the key is 0, it should call GenerateLegacyKey once with the right LegacyKeys value and store the result.